Change notifications from PostgreSQL do not reliably reach the pilot database layer. After we subscribe, the LISTEN is issued on the main connection, but OnNotification only fires when that connection happens to be reading for some other query. An idle client therefore never hears about changelog updates. Unsubscribing also leaves the session subscribed, because it only detaches the handler. Subscribed clients should see changelog_updated notifications promptly, even when they run no queries. Stopping the subscription should actually end it, so that repeated start/stop calls do not pile up subscriptions.

Right now StartSubscribing casts Connection to NpgsqlConnection, attaches OnNotification and runs "LISTEN changelog_updated;" on that same shared connection. Npgsql only raises Notification while its connection is reading from the server. So a notification only shows up as a side effect of the next ordinary command on Connection. If nothing else is queried, the event never fires. StopSubscribing just removes the handler, and the comment there already admits that no UNLISTEN goes out, so the session stays subscribed.

I could call Wait on the shared Connection from a background thread. But that connection is used by the rest of ConnectionBase for normal queries, and an Npgsql connection does not support concurrent use. Waiting on it would collide with regular commands. Instead I keep the connect string in a field, open a dedicated listenConnection in StartSubscribing, attach the handler, run the LISTEN there, and start a background thread. The thread loops on connection.Wait(100) while a volatile listening flag is true. The 100 ms timeout bounds how long a stop takes. The thread captures the connection in a local, so clearing the field later does not race with the loop. IsBackground keeps the thread from holding the process open.

StopSubscribing clears the flag and joins the thread, so no Wait is in progress when the connection goes away. Then it disposes subscriptionCmd, detaches the handler and disposes listenConnection. Closing the session ends the LISTEN server-side, so no UNLISTEN is needed. StartSubscribing still calls StopSubscribing first, which keeps repeated starts from leaking threads or connections. OnNotification now runs on the listener thread, so its consumers probably need a look for thread affinity. A test against a real server should pin down three things: a NOTIFY on changelog_updated from another session reaches the handler with no other activity, nothing arrives after StopSubscribing, and a double start delivers a single event.